Holding a finger still on the screen never triggers a long-press event, so anything that subscribes to the finger long-press event on the input manager never hears from it. A long-press on a single finger should raise that event, with the finger's position, just like tap, drag and swipe already do.

InitPerFingerGesture attaches tap, swipe and drag recognizers to each finger object, gives each the per-finger touch filter, and wires them to their PerFinger_ handlers. PerFinger_OnLongPress exists and resolves the finger through GetFingerFromTouchFilter, but no recognizer is subscribed to it, and its doc comment says so: OnFingerLongPress is never raised. The fix is to add a LongPressGestureRecognizer to the same finger object as the others, give it the same filter so GetFingerFromTouchFilter can map it back to the finger, and subscribe OnLongPress to the existing handler. I could move the long press to some global recognizer instead, but the per-finger pattern already here is what the handler expects. Once it is wired, the stale comment goes.

A test should drive touches and check the whole set of events. A finger that goes down, stays stationary for a number of frames, then lifts should yield exactly one long press at its position. A plain tap should still give only a tap, and a drag or swipe should not also report a long press.